The SQLite helper has several connection and error-reporting problems. `CreateCommand` returns a command whose connection is already closed and disposed, so the command cannot be run. `GetDataTable` reports an error in `sError` whenever a query lacks any of the expected history columns. Because of this, `GetSingle` returns a scalar value together with an error message. Commands and data adapters are also never released. What is wanted: commands from `CreateCommand` work until the caller disposes them. Queries with fewer columns succeed cleanly, renaming only the columns that are present. Database objects are released after each call.

Today `CreateCommand` builds a private `SQLiteConnection` from `connStr`, opens it if needed, and attaches the command and its parameters. It then calls `Close` and `Dispose` on that connection before returning the command. A caller therefore gets a command bound to a dead connection, so any execute call on it fails. The connection cannot simply stay open, though, because nothing else holds a reference to it and it would never be closed.

My fix ties the connection's lifetime to the command. `SQLiteCommand` is a component, so it has a `Disposed` event. If I hook that event to close and dispose the private connection, a caller who disposes the command releases everything. Closing and disposing a connection twice should be harmless, so a repeated dispose is not a concern. I could instead change the return type to hand back the connection, or add an out parameter. Either would break the existing signature that callers rely on. The event keeps the signature and still gives a deterministic cleanup point. I will also update the method comment to state that the connection closes when the command is disposed.

In `GetDataTable`, `rtnValue.Columns["Id"]` and the twelve similar lookups return null when a column is missing. Setting `ColumnName` on null then throws. The catch block turns that into an error message in `sError`, while `rtnValue` already holds the filled rows. The existing comment on `GetSingle` describes this exactly: a one-column scalar query still returns its value, but `sError` carries an error. Any caller that checks `sError` treats a successful query as failed. I will add a small private helper that renames a column only when `table.Columns.Contains(name)` is true, and route all thirteen renames through it. A query with the full history row set still gets every Chinese header. A query with a subset gets only the headers that apply, and a scalar query comes back with an empty `sError`. The comment on `GetSingle` needs rewriting to match.

I also want `GetDataTable` to release what it creates. I will wrap both `cmd` and the `SQLiteDataAdapter` assigned to `DaOrder` in `using` blocks around `Fill`. I dispose the command explicitly rather than trusting the adapter to dispose its select command. Where `cmd` gets its connection should be checked. If it probably uses the shared connection from `GetSqliteConn()`, disposing the command leaves that connection open. If it ever comes from `CreateCommand`, the new dispose hook closes the private connection, which is what I want. `DaOrder` is a field, so it will afterwards refer to a disposed adapter. Any other use of it in the class needs a look.

The two `ExecuteNonQuery` paths, plain and transactional, each create a `SQLiteCommand` on `GetSqliteConn()` and never dispose it. I will put each one in a `using` block. Disposing the command does not touch the shared connection or the transaction, so `sqlTran.Commit()` still runs after the block. The catch blocks still set `sError` and mark failure with -1 rows affected.

Tests should cover four cases. First, a command returned by `CreateCommand` can execute a query, and its connection is closed after the command is disposed. Second, `GetSingle` on a scalar query such as a count returns the value with an empty `sError`. Third, `GetDataTable` on a full history select produces all thirteen renamed headers. Fourth, a select of only a few columns renames those and leaves `sError` empty. A query against a missing table should still yield a non-empty `sError`, so I can confirm that real errors are still reported.